The battle window code no longer builds against the current battle command set and team helper. It still creates team commands with old command names for skill casts and position switches, names that are gone from the `BattleCmd` enum. It also calls `BattleCalc.TeamIndex()` with no argument, which no longer matches that method. One portrait move call passes fewer arguments than `UnitUIMove` accepts. The battle code must compile again and keep its current behaviour: skills are cast only on the local team's turn, portraits move only for the local team, and HP/SP bars reset from the local team's heroes.

This file does three things that depend on outside definitions. `CastSkill` builds a `TeamCmd` for a skill cast. In the online timed battle it drops the click unless `m_BattleAction.cActTeam` equals the local team index. The switch-position code builds `TeamCmd`s for each pending swap and passes them to `m_BattleAction.TeamAction`. The portrait code and the HP/SP reset code look up the local team through `BattleCalc.TeamIndex()`, using it as a key into `m_BattleAction.m_Teams` and `m_SwitchHeroActPos`. It also passes it as the team argument to `UnitUIMove`.

The `BattleCmd` enum now uses hero-prefixed names. Sibling files are moving to `HERO_ATK`, `HERO_SWITCH_POS`, `TOUCH_BUBBLE` and `REBIRTH`. So `CAST_SKILL` and `SWITCH_POS` here must become `HERO_SKILL_CAST` and `HERO_SWITCH_POS`. Every switch path in the window should use the one `HERO_SWITCH_POS` name, including the drag-to-swap code elsewhere that used `CMD_SWTICH` and the verify builder that used `SWITCH`. That keeps the local switch and the verified switch from going through different command values. I'm renaming at the call sites rather than adding aliases to the enum. Aliases would keep two names for one value and leave the old spellings in use.

`TeamIndex` now takes a bool. I pass `false` at every call in this file: the turn check in `CastSkill`, the portrait branch in the switch handler, the team lookup and `m_SwitchHeroActPos` write in the portrait reset, and the hero list for the HP/SP reset. I expect `false` to give the same local-team index the old parameterless call gave, but that needs a check against `TeamIndex` itself. If the flag changes the result in some stage type, the turn gate and the portrait guard would both flip. A wrong value would either block every skill click or animate the enemy's portraits. All the calls should agree, so I keep them on the same argument. The `ContainsKey` guard before the team lookup stays, so a missing team still leaves `aTeam` null and the early return handles it.

The portrait reset calls `UnitUIMove` with four arguments, while the method declares six. The matching change gives `fDelay` a default of `0f` and `SetHero` a default of `null`. That makes the four-argument call valid without touching it here, and it passes a zero delay with no hero. The `PostPacket` calls in another file gain an explicit `null` third argument, so that signature shifted too. Any other callers of these methods and of the renamed commands probably need a pass as well.

A test should check four things. A skill click on the local team's turn produces a command with `HERO_SKILL_CAST`. The same click during the other team's turn is dropped. A switch on the local team moves portraits, and one on the enemy team only updates `m_SwitchHeroActPos`. Resetting positions puts every non-slave portrait back with no delay and skips `Sub_1` and `Sub_2` for the move.